The mail-sending code creates an SMTP client for each message and never releases it. Connections and other resources can therefore linger after a send, whether it succeeds or throws. The client should be cleaned up deterministically after every send so repeated sends do not pile up open resources.

Right now the send path builds a MailMessage with UTF-8 subject and body encoding, then creates a new SmtpClient from smtp.Server and smtp.Port. It sets EnableSsl and NetworkCredential from the smtp settings and calls Send. SmtpClient is IDisposable, but nothing disposes it. Its underlying connection is never released by the method itself, and if Send throws, the client is simply abandoned. The method returns true after the block, and a failure probably goes to a catch further down that I still need to check.

The fix is to wrap the client in a using statement around the property setup and the Send call. It mirrors how message already appears to be scoped in an enclosing block. That gives disposal on both the normal path and the exception path without adding a try/finally. The configuration and the return value stay the same. A test should check that sending still succeeds against a test SMTP server, and that a failing send still produces the same result as before.